Tribe ideology instances currently take their name from the ideology's asset name. That name can drift from the ideology's identifier (NewWorld, OldWorld, Liberty or Autocracy). Instances should be named after that id, so that names stay consistent with how ideologies are identified elsewhere.

Right now `PCCitizenIdeologyInstance.Awake` sets its own `name` to `Ideology.name` whenever an ideology is assigned. That name is just the Unity object's name, so a rename of the asset silently changes every instance name. `PCCitizenIdeology` is becoming a `VMAsset`, which probably gives it a stable `GetId()`. The summary on `PCCitizenIdeology` now describes that id as NewWorld, OldWorld, Liberty or Autocracy. Naming the instance after the id ties it to that identity rather than to the object's display name. The null guard on `Ideology` stays, so an unassigned instance keeps whatever name it had. I'll update the class summary to say the name comes from the ideology's id.

Anything that looks instances up by name probably needs a look, in case it expected the old asset names. A test should create an instance with an ideology and check that `name` equals `Ideology.GetId()`. It should also check that an instance with no ideology keeps its name unchanged.